When a user draws an alignment interactively, the Civil 3D alignment built from their sketched polyline should be handled as a user-drawn alignment. Today it takes the same default path as alignments built from existing entities, so interactive drawing does not get the handling it needs.

Right now the drawing interaction calls DrawPolyline, and if it gets a non-null ObjectId it passes it to ProfileManager.CreateAlignment with only the polyline and alignmentName. It then refreshes the screen through DocumentManager.Editor.UpdateScreen and returns the alignment id. CreateAlignment has no way to tell that the source entity was just drawn by the user rather than picked from the drawing, so this call always gets the default behaviour. What that default does to the source polyline or the alignment's settings still needs a look inside ProfileManager.

Rather than copy alignment-creation logic into this interaction, I'm giving CreateAlignment a boolean argument and passing true from here. Other callers keep the default. This file now needs the Autodesk.Civil namespace as well, probably for Civil enums used around alignment creation. I have to check every other caller of CreateAlignment and confirm it still compiles with the old behaviour. A test should draw a polyline through this path and confirm the alignment gets the user-drawn handling. It should also confirm that an alignment created from an existing entity is unchanged, and that cancelling DrawPolyline still returns no alignment.